When loading a recording into a slot fails, either because the file does not exist or because the slot is still occupied, the slot's stored file name is still overwritten. The menu then shows the wrong import name for that slot. A failed load should leave the slot's recorded file name as it was.

Right now the load routine pads the requested number into fname, prints that it is trying to load the file, and, when InterCom.BOTS.Count > 0, assigns PATH_FILE(pos) = fname at once, before any check. If the file is missing it prints "File does not exists at …" and returns. If the slot is busy it prints "Clear slot before loading another file." and returns 0. Either way PATH_FILE has already been changed, so a slot showing 001 can start reporting a name that was never loaded into it.

The fix is to move the assignment to after the occupied-slot check, just before loadRRR is called. I'm not putting it after a successful loadRRR, because that changes more than this bug. A corrupt file will probably still set the name, which I'm leaving as it is. The test should load a slot, then try to load a different existing file (a copy of carrec001.rrr as 002) into the same slot. It should then check that the menu still shows "Import ( 001 )" and that the existing error messages still appear.